The new internal email pages read raw database values that may be null, DBNull, non-numeric or datetimes, and the shared helper class in the FenraNia namespace has no common way to turn them into display strings, ids or formatted dates. Those conversions are wanted in one place so the email code and its tests behave consistently.

Today the helper class holds text and link formatting plus attachment saving, but nothing for coercing loose object values coming from DataTable rows or posted forms. The email work reads columns such as send_time, ids and counts, and any of them can come back as DBNull or null. Calling ToString or Convert directly on those either throws or prints nothing useful, so I want three small static helpers. One maps null or DBNull to an empty string. One parses to int and falls back to 0 when the value is empty or not a number, building on the first helper. One formats a datetime as yyyy-MM-dd HH:mm:ss.

I am keeping these as static methods beside the existing ones rather than as extension methods, to match the class's style. There are edge cases. The int helper quietly gives 0 for overflow or decimals. The date helper gives 0001-01-01 00:00:00 for null and still throws on DBNull or non-date input because Convert.ToDateTime does, so callers must only pass real dates. Tests should pin DBNull to "", "abc" to 0, and the exact date format.